When a field length in the template row is typed into Excel as text rather than as a number, generation fails, even though the value is numeric. Lengths stored as text should be read just like numeric ones, so that users don't have to reformat their sheets.

Inside the loop over columns 1 to ExcelColumnCount, the code checks whether the trimmed string of the fieldlengthrow cell is numeric with clsCom.isNumeric. That check passes for text like "10". The code then casts the raw Value with (int). The cast only works when Excel hands back a number. When the cell holds a string, the dynamic cast from string to int throws, so a length that passed the numeric check still breaks the read.

I want something that accepts both a double and a numeric string, and Convert.ToInt32 on the raw Value does that. I could parse the trimmed string that isNumeric already checked, but that would change more code than needed. The same cast appears in several other readers, so each of those gets the same swap for consistency. One edge case: Convert.ToInt32 rounds a fractional double instead of truncating it, which probably doesn't matter for lengths. A test should put the lengths in as text and confirm the output is generated.